After a shared program setting is imported from the clipboard or a .pmshare file, the main program list is not refreshed. The import page raises a notification that no listener subscribes to. Importing should notify listeners the same way adding a program does, so the new entries appear at once.

The import handler reloads `_repository` and then invokes `ProgramsChanged`. Elsewhere in these pages the notification for new programs is being consolidated under `ProgramAdded`; for example, the prepared-app path now reads `ProgramAdded` where it read `AppAdded`. So whoever shows the program list probably listens to `ProgramAdded`, and the import path's `ProgramsChanged` probably goes unheard. I'll raise `ProgramAdded` here too and keep the reload ahead of it, so subscribers see the new entries. I'll also update the comment to name the new event.

Whether a now-unused `ProgramsChanged` declaration or old subscriptions remain elsewhere still needs a look. The early return when `outcome.Registered.Count` is zero stays, so an empty import raises nothing. A test should import one valid setting and assert that `ProgramAdded` fires exactly once, after the repository already holds the new entry. It should also check that nothing fires when nothing is registered.